The graph control's context-menu setup and the log-scale grid drawing code are hard to read. Event handler lambdas use the parameter names `e` and `g` for the sender and the event args, which misleads anyone expecting `e` to be the event args. The menu items are held in variables named `z3` and `z2`, which say nothing about what they do. A temporary string in the log grid loop is called `text1`. I'd like these given descriptive names, and a redundant cast removed, without changing any behavior. The same lambda naming should be cleaned up in the scroll context menu too.

In the method that builds the control's ContextMenuStrip, the `Opening` handler and both `Click` handlers take `(object e, ... g)`. By convention `e` is the event args, so using it for the sender makes the code look wrong at a glance. The two menu items are `z3`, which sets every painter in `contents.GridPainters` to auto range and refreshes, and `z2`, which zooms to the selected region on all axes. Their names don't describe either job. In the `Opening` handler, `contextMenu.Items[0]` already returns a ToolStripItem, so the `(ToolStripItem)` cast there adds nothing. Further down, the log-scale grid loop formats `value` with `ToString("e", InvariantCulture)` into `text1`. It skips the value if the string is shorter than 3 characters or doesn't start with "1.0".

I'll rename the lambda parameters to `sender`/`args` everywhere. `z3` becomes `autoRangeItem` and `z2` becomes `zoomSelectionItem`, and every reference to them follows, including both `contextMenu.Items.Add` calls. `text1` becomes `exString` to show it holds the exponential-format string. I'm dropping only the cast on `Items[0]`. The cast inside the foreach stays: I'm not looking at what that loop iterates over or how its variable is typed, and I'd rather not widen this pass. I'm keeping `sender`/`args` rather than `sender`/`e` so the new names don't collide with anything already called `e` in enclosing scopes. The handlers don't read their parameters anyway.

The menu text strings, the item order, the separator and the length and prefix checks on the formatted value must not change. A rename that misses one reference won't compile, so the build catches mistakes. The ScrollContextMenu handlers get the same `sender`/`args` treatment for consistency. Tests should confirm behavior is identical: opening the menu in the selected and unselected states enables the same items, auto range and zoom still act the same, and the log grid draws lines only at values whose exponential string starts with "1.0".